The virtual Type1 instrument no longer builds. The Physics category and unit enums it uses have been renamed throughout the shared tools, so the names it still refers to for bar, torr, degrees Celsius, "not physical" and "unit" no longer exist. Its import of Physics also treats a type as if it were a namespace. I want the instrument to compile against the current Physics definitions and still build the same channel set when a source is selected: the three mirrored channels under the source keys, plus the unitless addition result channel.

When a source is selected, this code clears the owner's channel list and adds three mirrored channels under the source's Pressure1, Pressure2 and Temperature keys. It then adds an "AdditionResult" channel and registers MVirtualType1CalculatedValue1 to write into it. The enum names it passes (UnitE.Bar, UnitE.Torr, UnitE.DegC, UnitE.unit, CategoryE.NotPhysical) come from the old Physics vocabulary. Elsewhere that vocabulary is being replaced with descriptive names such as CurrentInMicroAmperes and DimensionlessInPPM. The first using line also names DRASATIX.WPF.Tools.Physics.Physics as a plain namespace import. Physics is a type, so that cannot bring CategoryE and UnitE into scope unqualified.

Other files keep a namespace import and write Physics.CategoryE, and I could qualify every use here the same way. This file refers to the enums bare, though, and a static import of the Physics type keeps those references as they are. The same static-import style already appears elsewhere for InstrumentView. So I switch to a static import and map each member: Bar becomes PressureInBar, Torr becomes PressureInTorr, DegC becomes TemperatureInCelsius. For the result channel, NotPhysical becomes CategoryE.Dimensionless and unit becomes DimensionlessWithNoFactor. The comment calls the channel "not physical" with "no unit", so DimensionlessInPPM would wrongly add a scale. I leave every key as it is, because DoAdditionalWork and the calculated value both look channels up by key. The temperature channel's second unit is a pressure unit. That looks questionable and deserves a separate look.

Other instruments still using old member names need the same treatment. Those I haven't touched need checking, since the build fails until every reference is updated. A test should select a source and then check four channels: their keys (the source keys plus "AdditionResult"), their categories and units, and that the calculated value writes to the result key.